Attaching a file to a job message picks the wrong type or fails outright. A picture named like "a.jpeg" is sent as a plain message attachment instead of a JPG, and a file whose name is shorter than three characters crashes the app. Both should be handled properly.

The attachment type currently comes from the last three characters of attachmentUri.LastPathSegment, lowercased. "jpg" maps to Jpg, "png" maps to Png, and anything else falls back to Message. That breaks in two ways. A ".jpeg" name yields "peg" and is treated as Message. Any segment shorter than three characters makes Substring throw, because the start index goes negative. A name with no dot that happens to end in "jpg" is also wrongly taken as a JPG.

I'll take the extension as everything after the last dot, using LastIndexOf('.') + 1, and accept both "jpg" and "jpeg" as Jpg. With no dot, LastIndexOf gives -1, so the whole name becomes the "extension". That simply falls through to Message without throwing. A trailing dot gives an empty string, which is also Message. I keep the existing ToLower, so "PHOTO.JPEG" still maps to Jpg.

I'll fix the comment to describe the new rule. It is probably worth checking that other code sending attachments doesn't rely on the three-character rule.

Tests should cover:
- ".jpeg" and ".JPG" mapping to Jpg
- ".png" mapping to Png
- a one- or two-character name and a dotless name not crashing and falling back to Message